The SSH server's key exchange code is very hard to follow because its fields and members have meaningless names. In the Diffie-Hellman key exchange class, the host key and transport are `ox` and `pc`. The exchange hash inputs inherited from the base class are `pf`, `pg`, `ph`, `d` and `pi`. The abstract results are `CproByte__` and `CproByte__1`. To check that the hash is built in the right order, a reader has to trace every assignment. I want these members to have names that say what they hold, across the key exchange classes. Behaviour must not change.

Right now `DiffieHellmanKeyExchange` keeps the host key in `ox` and the transport in `pc`. Its constructor assigns both, and it uses them to get the public key blob, to sign, and to send packets. When the exchange hash is built, `pf`, `pg`, `ph`, `d` are written as binary strings. Then the host key blob goes in, then the group-exchange size fields where they apply, then the client value, server value and shared secret as mpints. Finally `pi.ComputeHash` produces the hash. The results come out through `CproByte__` and `CproByte__1`, and the signature covers `CproByte__1`. None of these names tell a reader what they mean.

The meaning is recoverable from `KeyExchange.SetHashInputs`. It assigns, in order, client version, server version, client KEXINIT, server KEXINIT and the hash algorithm to `pf`, `pg`, `ph`, `d`, `pi`. In the subclasses, `CproByte__` returns the shared secret and `CproByte__1` returns the exchange hash. So I rename them to `clientVersion`, `serverVersion`, `clientKexInit`, `serverKexInit`, `hash`, `SharedSecret` and `ExchangeHash`. In this class, `ox` becomes `hostKey` and `pc` becomes `session`, matching the constructor parameters. The constructor then needs `this.` qualification, because the parameters `session` and `hostKey` now shadow the fields of the same name.

The rename has to cover the whole hierarchy, because these are protected base fields and abstract overrides. `KeyExchange` and `EcdhKeyExchange` change alongside this class. The ECDH class gets the same field names, plus `provider`, `keySize` and `curveName` for its other members. Its comments that mentioned `CproByte__1` and `ex` also need rewording. The transport code that reads `SharedSecret` and `ExchangeHash` to derive keys probably refers to the old names too. I still need to search the project for every caller of the two properties and fix them.

I considered adding wrapper properties with the new names and leaving the old members in place. That would leave two names for one thing and would not make the hash-building code any clearer. A straight rename keeps the members, their types and their access levels exactly as they are.

The main risk is silently changing the order of the hash inputs. A swap of two binary writes would still compile but would break signature checks against clients. I keep the write order the same: client version, server version, client KEXINIT, server KEXINIT. I also keep the mpint writes for client value, server value and shared secret in place. A second risk is the constructor: assigning `session = session` without `this.` would leave the field null. I also make sure the signature is still taken over the exchange hash, not the shared secret.

A test should run both a fixed-group and a group-exchange Diffie-Hellman exchange, and an ECDH exchange, against known inputs. It should confirm that the exchange hash and shared secret come out byte-for-byte the same as before the rename. It should also confirm that the reply signature verifies over `ExchangeHash`. A simple check that the constructed object holds a non-null host key and session would catch the shadowing mistake.